The cloud drifting script on the map screen uses a local named `num` in three places: for the vertical offset when a cloud resets, for the target height when it moves, and for the scale variation. The name says nothing about what the value means, so the code is hard to read. The locals should get descriptive names, and behaviour must stay exactly as it is now.

In `initCloudPos`, `moveCloudPos` and `randomCloud`, the same pattern repeats. A local `num` takes `Random.Range(-1, 2)`, so it is -1, 0 or 1. That value is then used as a multiplier. It shifts `startY` or `endY` by 10 units, or it shrinks or grows the scale by 0.2 on each axis. The value is really a discrete step picked from three choices, so I'll call it `step` in all three methods. Keeping one name makes the shared pattern obvious. This fits the wider cleanup going on elsewhere, where opaque `num`/`value` locals become names like `firstOffset`, `slot` and `buttonStep`.

I considered pulling the random step into a helper or turning 10f and 0.2f into named constants. I'm holding off on both to keep this a pure rename with no risk of changing behaviour. The locals are scoped to each method and never leave it. There is no reflection on them, and the `Invoke("moveCloudPos", ...)` string names a method, not a local, so nothing else has to change. The range bounds, the multipliers, the `localPosition.y == endY` check, the delegate that calls `initCloudPos` and re-invokes `moveCloudPos`, and the alpha randomization all stay as they are. A test would only need to confirm that the offsets stay in {-10, 0, 10} and the scales in {0.8, 1.0, 1.2}. Otherwise a compile plus a quick visual check of the clouds is enough.